When a round ends, the winner's banner appears but no victory sound plays, so the win feels flat. After restarting, the game also seems to stay marked as finished. Each player should get their own victory sound, and a restarted match should behave like a fresh one.

In the end-of-game branch, the code checks winner against "1". It enables either player1Wins or player2Wins, then sends DeactivatePlayer to both player objects. Nothing audible happens. The natural place for feedback is inside each side of that if/else, so I'll have soundsController play a per-player clip there, PlayVictorySound1 or PlayVictorySound2. That keeps the sound tied to the same condition that picks the banner. I need to confirm that soundsController is assigned and that those methods exist on it. If they don't, I add them alongside the other sounds.

The restart path reactivates and restarts both players, then calls RestartGame(). It never clears isGameFinished, so the flag probably stays true from the previous round and blocks the next finish or any checks that depend on it. I'll reset it to false before RestartGame(). A test should check three things: a win by each player triggers the matching sound exactly once, the flag reads false after a restart, and a second round can end normally.